The rights data layer has no test coverage. Tests cannot hand it a known set of rights: the test environment's keys cannot decrypt a real rights file. I want to check two things. Reading all rights with no condition should return every row. A newly inserted right should get the next ID after the highest one present. The same known rows should also be usable from the rights form's tests, so the menu tree can be checked. Tests must leave the global settings as they found them.

db_Right keeps the decrypted rights document in a private static field named DocRight. Once that field is filled, the reads probably work from it rather than from the file. The hidden keys in the test build cannot decrypt a file, so I cannot write an encrypted Right.xml for a test. The workable route is to put an XmlDocument straight into that cache by reflection. I wrap the caller's row fragments in a DocumentElement root. The schema and paths still matter. AllMenuInXML probably loads RightCol.xsd from global_Set.AppStartPath, and the file name comes from global_Set.xml_RightFile. So I make a fresh temp folder per call and copy RightCol.xsd into it from the test base directory. I set AppStartPath to that folder with a trailing separator. xml_RightFile gets the whole path to Right.xml, the way the main program's start names it.

The helper returns the old AppStartPath and xml_RightFile so a restore step can put them back. The restore also sets DocRight to null, so no later test reads stale rows. I keep both the helper and the restore internal static. The Frm_Right tree test and any other test in this assembly can then call them and restore in a finally.

The first test pins down two behaviours. It uses two rows with IDs 1081 and 1082. AllMenuInXML must return a non-null DataSet whose first table has exactly 2 rows, which shows that a read with no condition filters nothing out. Inserting an o_Right with only 菜单标题 set must leave 权限ID at 1083, the next number after the highest present. Insert writes to the temp folder rather than the real settings path, which is another reason the folder must be fresh and isolated.